The subtitle manifest loader builds the route-audio subtitle table by skipping only rows it knows to reject: "video" rows, rows whose resource is "-", and rows starting with "#". Any other row with three columns is still loaded into that table, whether it is a header, a new kind or a typo. Only "route" and "event" rows belong there. Multi-line subtitle cues must still join their lines with a newline so route audio and event speech show the expected text.

Today the manifest loop in the route-audio setup splits each line on tabs. It skips a row only if it lacks three columns, has "-" as its resource, is of kind "video", or starts with "#". Everything else goes through GetManifestResourceStream and into routeAudioSubtitles. That is a blacklist, so a header row, a misspelled kind or some future kind gets treated as route audio. Such a row may point at a resource that does not exist, and the StreamReader over it then probably fails. I'll switch to an allowlist: load a row only when its third column is "route" or "event". Comment lines then drop out without their own check only when a line starting with "#" does not carry one of those kinds in the third column. Cassette video subtitles are probably handled elsewhere; that needs a look.

In WesleySubtitleTrack.Read, a StringBuilder does two jobs. It marks that we are inside a cue, and its length decides whether the next line gets a "\n" separator. But the builder appends lines with no separator, and the real text already lives in track.Texts. A bool inCue is enough, and the separator check can read the length of the last stored text directly. Behaviour stays the same: a blank line ends the cue, a bare number is skipped, and a timing line starts a new empty entry. An edge case to keep: a single-line cue must not gain a leading newline.

A test should play a two-line cue and check that it shows as one string joined by "\n". It should also show route-audio and event-speech cues, and cover a tape with no track, which logs "no track" and shows an empty label.